Several settings classes each build their own path under LocalApplicationData and repeat the same read, write and delete logic. The video-enabled choice, diagnostics log and assistant token should use the shared local store like the private server preference, so the files live in one place and behave consistently.

Today CodecRuntime combines LocalApplicationData with "VELRILOR", "RemoteControl" and video.enabled. It creates the directory itself, writes "1" with an async write, and guards its delete with File.Exists. Diagnostics has its own copy of that path, and AssistantConfiguration gets its token folder from Diagnostics.LogPath. PrivateServerPreference already uses LocalStore but repeats the trimmed-read logic. I want all of them to name a file and let LocalStore resolve it. I still need to confirm that LocalStore.PathOf points at the same folder, or the existing choice and token files will seem to vanish.

LocalStore needs a trimmed ReadText that returns null for a missing or blank file. Its Delete must tolerate a missing file or folder, because Disable calls it unconditionally. EnableAsync keeps its Task signature for callers but finishes synchronously through WriteText, which I expect creates the directory. Diagnostics.LogPath becomes private, so any other users of it need checking. Tests should cover enable, check and disable on a fresh folder, repeated Disable, and blank token files reading as null.